Several queries filter a payment line by the optional key parts acvNo, acvNo1, acmNo2 and acvNo2, and each one spells out the same four "only if greater than zero" checks. The copies can drift apart. Every such filter should behave identically, with one place to maintain it.

Right now this query, the payVisaGBA delete, and two payVisaGBA lookups each add q.Eq for acvNo, acvNo1, acmNo2 and acvNo2. Each condition is added only when its parameter is above 0, and each uses its own table alias: "V.", none, "Y.", and "G.". The logic is the same everywhere, but it is copied four times, so a fix or a change to the "0 or less means any" rule has to be made in each copy. In the delete, the acvSubNo check sits between acvNo and acvNo1, which shows how easily the copies fall out of step.

I'll put a single method on SqlQuery that takes an alias prefix and the four values, and loops over the column names. The prefix is just concatenated, so the un-aliased delete passes "". Conditions are joined with AND, so moving acvSubNo after the key parts doesn't change the filter. A test should check that zero and negative values add no condition, that positive values add an equality on the prefixed column, and that the resulting WHERE clause for this query matches today's output.